Several source files in the monitoring data service and its kernels carry using directives for namespaces they no longer reference. That adds noise, hides the real dependencies between projects, and triggers unused-using warnings. The unused imports should be cleaned out without changing behaviour.

This kernel file in torneTec.BusNavigator.Monitoring.DataService.Kernels.Generated imports CmnMsgBusMonitoringInterfaces, CommonConstructs, Diagnostics, Common and BusNavigatorDataStructures.OrderStatisticArray. Nothing in the file appears to use types from those namespaces any more, probably left over from earlier refactorings. The same pattern probably holds in sibling generated and kernel files, which import NodeData, NodeImpl, CAN, FLX, Internal, MonitoringData, CommonTypes, Index and MonitoringControl.Data without needing them. So I want one sweep across all these files rather than fixing them piecemeal.

The edge case I have to watch is type names that exist in more than one imported namespace. Dropping an import could silently rebind a name to another namespace's type, or leave a type unresolved if an extension method or a type is still used. I keep the namespaces this file still needs, such as DataStructures.Common, OrderStatisticTree and VirtualTreeListViewInterfaces. Several of the other files say they are generated code, so the generator templates probably still need a look so the imports do not come back. There is no behaviour to test. A clean build with no new errors, and the existing test suite still passing, is what should confirm the change.